Several scripts wrap component access in redundant casts, such as casting a Transform to Component or Transform again before reading renderer, parent or gameObject. The casts change nothing at runtime but make simple lookups hard to read and maintain. Across the wagon looping, object looping, menu, particle and sound scripts, these expressions should be cleaned up while keeping behaviour exactly the same.

In loopVagons, the half-width of the wagon body comes from FindChild("train_main_structur") cast to Component before .renderer is read. The locomotive body width is reached through two nested Component casts plus an extra .transform hop. The spawned wagon's parent is set through newObj.transform cast "as Transform". FindChild already returns a Transform, which is a Component, and Component exposes renderer, transform and gameObject. So every cast here is an upcast or an identity cast and has no effect. I drop them and chain directly: FindChild("Locomative").FindChild("locomative_body").renderer. Calling FindChild on the Transform it returns gives the same child as going through .transform first.

This is purely about readability, so there is no new behaviour to test. What needs checking is that the lookups compile and still resolve to the same objects. vagonSizeX and vagonSizeX2 should come out the same, spawned wagons should still be parented under transform.parent, and clearing lockPos on the camera should still happen at the same threshold. The null behaviour does not change either. If a child is missing, .renderer still dereferences null just as before, and the locomotive path still sits behind its existing FindChild("Locomative") check. I apply the same cleanup in loopObj, mainFunctions, particleLayerOrder and mainSounds so the casts go away everywhere in one consistent pass.